The admin tree view misbehaves in two ways. Each time items are regenerated, another Expanded handler is attached, so expanding a section runs the expand logic several times. The admin sections also never end up sorted. Sections should appear in a consistent, meaningful order, and expanding one should trigger its handling exactly once.

Right now, whenever the container generator produces items, each TreeViewItem gets a fresh lambda subscribed to Expanded. An unstored lambda can't be unsubscribed, so every regeneration stacks another handler and ManageExpanded fires repeatedly. I'll move the work into a named instance method that casts the sender to TreeViewItem. Then I can unsubscribe before subscribing, which makes hooking idempotent. It is a no-op the first time and prevents duplicates afterwards.

The sorting bug is simpler. The code calls ToList() and sorts that copy, then throws it away, so adminSections itself is never reordered. I'll order the sections into a separate list, clear the collection and re-add them. I'm sorting by each section's Instance with ComposableTreeViewItemComparer rather than by type name, so the order probably follows the comparer's own notion of order. I still need to check how that comparer handles ties and null instances.

Clearing and re-adding probably regenerates the containers, which goes back through the hooking path, and that is exactly why the handler subscription has to be idempotent. Tests should pin down two things. Expanding after repeated regenerations calls ManageExpanded once. The collection comes out in comparer order after sections are added or removed.